GachaSelection does not compile. In the Normal, Premium and Event branches that fill in a hero button, the local variable is declared with the bare type name HeroType, and that name does not resolve to the type that GachaUi.Instance.GetHeroType returns. Fix the declarations so the gacha selection screen builds again and still shows the hero's full image on each tab.

In all three branches (Normal, Premium, Event), when the button is not a currency button, the code asks GachaUi.Instance.GetHeroType(buttonImage, false) for a hero type and calls GetFullImage() on it. It then puts that sprite on the tab's "Hero" image and hides its "Currency" object. The local is declared as plain HeroType. The compiler rejects this because the type is probably nested inside Hero, so Hero.HeroType is the name in scope. Other files use nested names such as TutorialController.TutorialState, which fits that reading.

The smallest fix is to qualify the declaration as Hero.HeroType in each of the three places. I could use var, or add a using alias at the top of the file. The explicit qualified name keeps the type readable and matches how other callers name nested types, so I prefer it. Nothing else in these blocks changes: the sprite lookup, the transform paths and the SetActive(false) calls stay as they are. Other files are getting similar name and signature fixes, so they need their own checks. Compiling the project is the real test. After that, a quick check that each tab still shows the hero's full image would confirm nothing else changed.